The diplomacy window builds each plain line of body text, the "At peace with N regime(s)." summary and the optional message under the Declare War button, by spelling out the full text part by hand. That means repeating the font, the height and all the flags every time, and the research window does the same. I want these lines written the shorter, shared way other windows use. The layout and look must stay exactly as they are now.

In DipWindowClass.DoRefresh, the peace summary and the optional Message line each create a TextPartClass with Times New Roman 14 pixels, regular style, 18 pixels high, not centred, with the same flags. The only things that change between them are the text, x, y and width. The peace line goes at 10,40 with width 300. The message goes at 650,55 with width 350 and appears only when Len(Message) > 0. The research window repeats the same construction for a field's description.

I'll switch both calls to AddText(text, x, y, width), the shared body-text helper on the window base class. It takes only what actually varies. Before I rely on it, I need to check that its defaults match exactly: the same font, an 18-pixel height, left alignment and the same flags. Otherwise the window will shift by a pixel or change font. Neither line stores its subpart id, so losing the return value costs nothing. The "Diplomacy" title keeps its explicit Arial Black part, because it is a heading and not body text. The message's guard becomes a one-line If, but its condition stays the same, so an empty message still adds nothing.

The research window's description line gets the same treatment, and I'll look for other windows that still build this text by hand. To test it, I'll open the diplomacy window with and without a message and check that the text sits at the same positions and widths as before. I'll also check that no empty part appears when there is no message.